Disabling the spawner in the area the player is standing in does nothing. The repeating spawn keeps firing, so enemies still appear right next to the player. A disabled area spawner should produce no enemies, and the other areas should keep spawning normally.

Start sets up InvokeRepeating for randomSPAWNBADguy, first after 2 seconds and then every DelaySpawn seconds. When SpawnAreaManager wants to switch an area off, it sets enabled to false on that area's SPAWN_child_RND. That only stops Update-style callbacks. The invoke keeps running, so the only thing randomSPAWNBADguy checks is numOfBadGuys against badguysMax, and the player's own area keeps spawning. I could call CancelInvoke when the component is disabled and restart the invoke when it is enabled again, but that resets the timing and needs new lifecycle hooks. It is simpler to let the invoke keep ticking and also require enabled in the spawn condition. That way re-enabling resumes spawning on the existing schedule.

The comments in Start and in SpawnAreaManager say that spawning continues while disabled, so both need updating. A test should enter area 1 and check that only areas 2 and 3 spawn. It should then move the player to area 2 and check that area 1 starts spawning again while area 2 stops.